In the player ID label script, the private field `hasPlayerID` is a string holding the ID text once it has been shown, but its name reads like a boolean flag. That misleads readers of the Update check and the header comment. The field should get a name that says what it holds, with behavior left exactly as it is.

Right now Update checks whether TALRIVIAProtocol.playerID is positive. If so, and if `hasPlayerID` is null or empty, it stores the ID as a string in that field, writes it to uiPlayerID.text and logs it through Debuger.Log. The field is really a cache of the text already shown, and its being non-empty is what stops repeat updates. Its name suggests a bool, which makes lines like `hasPlayerID == string.Empty` confusing. I considered turning it into a real bool, but the string is also used for the label and the log. So a rename to `shownPlayerID` is the smallest change that makes it honest.

The field is private, so other files should not be affected. Inside this file the header comment, the declaration, the null-or-empty check, the assignment, the label text and the log message all have to change together. Nothing about timing or logic changes: the label still updates once, the first time the ID is positive. A test only needs to confirm that the label gets the ID a single time.